Every screen test that drives the program through a script repeats the same setup: start it with a test database, run the script, join the log, check for "script failed", then assert. Some tests also delete a per-database folder afterwards, and one checks for failure only after its other asserts. Wanted: one shared way to do this, so each test holds only its checks and its cleanup.

Today each test opens a `Partida` with `comBanco: true`, calls `Executar` with the script type's `AssemblyQualifiedName`, joins `op.Registro` with " | " and then asserts on `op.Visto` and the database. The spreadsheet test wraps this in try/finally to remove its `Planilhas(p.Banco)` folder. The cadastro test only checks for "script failed" after its loop over `Abas`, so a broken script shows up there as a confusing missing-key failure. The new backup test needs the same thing with its own temp folder, which would be a fifth copy.

I'll put a static helper on `Tela`. It takes the script type, a callback receiving the `Partida`, the seen values and the joined log, and an optional function that maps the database name to a folder to delete. The helper fails with an `XunitException` that carries the log as soon as the log contains "script failed", so every test checks that before its own asserts. Cleanup runs in finally, and only when a folder function is given and the folder exists. A function of the database name is used instead of a fixed path because the database name is known only once `Partida` exists. This needs System.IO and System.Collections.Generic.